The map controller still listens for its server replies (challenge start and result, formation change, festivity notice, evaluation-times reset, chapter reward, buying map times) using the old message id names. The rest of the client is moving to one shared lobby packet id definition, and other controllers such as official rank, hero awake, first recharge and god weapon are being switched over at the same time. The map controller should register and unregister the same seven replies under the shared definition, so that its handlers keep firing and the old id names can eventually be dropped.

Right now RegisterProtocol and UnregisterProtocol in the map controller build each observer key by casting a MessageID value, such as ID_S2C_CHALLENGE_INSTANCE_RET or ID_S2C_BUY_MAP_TIMES_RET, to int and turning it into a string. That string is what the facade matches against when a packet comes in. There are seven pairs, and each handler (S2C_ChallengeRet, S2C_ChallengeRes, S2C_ChangeFormationRet, S2C_FESTIVITY_NTF_Handler, S2C_ResetMapEvaluationTimesRet, S2C_GetChapterRewardRet, S2C_BuyActivityMapTimesRet) is tied to exactly one id.

The need comes from the project consolidating its packet ids. Other controllers are moving from their own enums (emLobby2ClientPacketID, emLobby2Client, PROTO, emLobbyProtocol) to PacketDef, and the new world boss friend controller registers against PacketDef from the start. If the map controller keeps MessageID, it depends on an enum that is on its way out, and if the numbering of the two ever diverges, its keys stop matching what the dispatcher posts and the handlers go silent without any error. Since the key is only the numeric value as text, the one thing that really matters is that the number I register under equals the number the incoming packet is published under.

I am keeping the existing pattern of casting the enum to int and calling ToString rather than introducing a helper or a string constant table. Every other controller being touched uses exactly this form, and a comment in the hero awake controller spells out that registration and removal must build the same string. Staying with the same expression in both methods keeps that symmetry obvious, and the handlers themselves do not need to change. The early return at the top of UnregisterProtocol stays as it is.

The mapping needs care because the names do not line up one to one. Challenge instance return, challenge result, change formation and festivity notice keep the same tail under a LOBBY2CLIENT_ prefix. The other three are spelled differently in PacketDef: LOBBY2CLIENT_RESETEVALUATIONTIMES_RET, LOBBY2CLIENT_GET_CHAPTERREWARD_RET and LOBBY2CLIENT_BUYMAPTIMES_RET. I have to pick each by meaning, not by text, and then use the identical member in both the register and remove calls, otherwise a stale observer would survive teardown while a new one is added next time. I should also check that the handlers' body types and any result comparisons still fit; in other controllers the success codes are moving to emLobby2ClientErr.L2C_SUCCESS, so the map handlers probably deserve a look for old success constants too.

Beyond this file, the network dispatch side has to publish notifications keyed by PacketDef values, and the numbers in PacketDef must match what the server sends for these seven replies; I want to confirm that rather than assume it. Any other place that still references MessageID for these ids, such as request senders or tests, probably needs the same switch before MessageID can be removed.

A test should pin down that, after RegisterProtocol, sending a notification named with the string of each of the seven PacketDef values reaches the matching handler, and that after UnregisterProtocol none of them fire. It is worth checking the three renamed ids explicitly against the values the server uses for evaluation reset, chapter reward and buying map times, since those are the easiest to map wrongly.